The test case constructor, and the method that adds a test case to the configuration, take a parameter named responseWithinSecs. The value is actually stored as milliseconds in m_responseWithinMillisecs, and the constructor's own doc comment has to point out that callers pass milliseconds, for example 1000 for one second. The name invites callers to pass seconds and get a threshold a thousand times too small. The parameter names should say milliseconds so the API describes itself, with no change in behaviour. Small tidy-ups nearby are welcome.

TestCaseSettings' constructor accepts long responseWithinSecs and assigns it straight to m_responseWithinMillisecs with no conversion. The summary comment works around the mismatch by stating that the value is stored unchanged as milliseconds. AddTestCase in the other config file forwards its own responseWithinSecs into the constructor. Both names are wrong, and the comment's milliseconds note exists only to correct them. I could convert seconds to milliseconds inside the constructor instead. That would silently change the meaning for every existing caller that already passes milliseconds, so renaming is the right fix. Since C# callers can use named arguments, any call site that names responseWithinSecs will stop compiling. Those need a look, and probably none exist.

I'll rename the parameter to responseWithinMillisecs in both the constructor and AddTestCase, update the assignment and the forwarded argument, and trim the doc comment. It no longer needs to insist on milliseconds, but it should keep the example of 1000 for one second. The comment's notes that responseLifetimeMustBeLessThan is accepted but never stored, and that proxy and revocation settings keep their defaults, stay as they are. Two small cleanups come along. The base64 helper can return Convert.ToBase64String(cert.GetEncoded()) directly instead of using temporaries. The deserialization loop can iterate m_testCases as TestCaseSettings rather than casting each object.

A test should pin down that constructing with 1000 yields a stored threshold of 1000 milliseconds. It should also check that AddTestCase passes the value through unchanged, and that the base64 output matches the previous encoding for a sample certificate.